Two things go wrong when saved settings are loaded and checked. When a field format has a width but no trailing flag, as in "[中继名称(6)]" for an unselected row, it is read as leading padding when it should be trailing padding. Separately, the empty-value and not-Chinese checks on the call-direction grid look at the wrong pair of Chinese/coding radio buttons. So a user can be warned about the wrong column, or not warned at all. Both should follow the format and the call-direction section's own mode choice.

When parsing a format string the code finds the positions of ']' and ')' and stores them in j and j2. The branch then calls IndexOf again and treats the row as "后补位" (trailing padding) only when ']' is exactly two characters after ')'. That matches "[中继名称(6)T]", where a flag letter sits between them. An unselected row is written as "[中继名称(6)]" with nothing in between, so the difference is 1. It falls through to leading padding, and the padding mode is silently flipped when settings are reloaded. I'll accept a difference of 1 or 2 and reuse j and j2 rather than searching again. A width placed before the name, as in "[(6)中继名称T]", still gives a difference of 6 and stays leading padding. I should still check what happens when ')' is missing and j2 is -1. Then j − j2 is j + 1, which could only reach 1 or 2 if ']' sat at index 0 or 1, so that is unlikely in real formats.

In the call-direction validation loop, the checks for which column must be filled use rbChin and rbCoding. This loop builds CallDirectionUI and CallDirectionSQL from the call-direction rows. rbChinD and rbCodingD are probably the radio buttons that belong to this section, and the plain ones probably belong to another grid. I'll switch all three conditions to the D pair. I still need to confirm those controls sit in the call-direction group and are what gets saved with it.

Tests should pin down three formats: "[中继名称(6)]" and "[中继名称(6)T]" both give trailing padding, "[(6)中继名称T]" gives leading padding. With coding mode chosen only for call direction, an empty or Chinese code is reported, and an empty Chinese label is not.